When a player declines the rate-the-app prompt, the game treats the app as already rated: the "RateApp" preference stays at 1, and later checks never count down toward asking again. A declined prompt should leave the app unrated, reset the countdown to 20, and let it run down again so the player is re-prompted later. Separately, the page scroller needs a test proving that a short, slow drag (less than a fifth of a page) springs back to the current page rather than turning it.

In InGameCoinManager's native result handling, the "false" branch resets "MaxRateAppCount" and "RateAppCount" to 20 and logs "Rate is not Done", but never touches "RateApp". The tests currently expect "RateApp" to be 1 after a decline, which means something along the path has probably set it to 1 already. So the next onCheckRateApp leaves "RateAppCount" at 20 instead of decrementing it. The decline is effectively recorded as a rating, and the player is never asked again.

The fix I want is to set "RateApp" to 0 in that same "false" branch, next to the two counter resets. The decline then means "not rated, start over from 20", and I don't need a separate flag. Once that is in, the component test can pin the whole cycle: after a decline, "RateApp" is 0 and "RateAppCount" is 20. One more onCheckRateApp brings the count to 19, and _RateUs stays false. The tap-driven 9_RateUs test and the play test that checks the disabled button also need to expect 0 rather than 1. It is worth checking whether anything else reads "RateApp" and assumed the old value after a decline.

While I'm in these tests, I also want to cover the scroller's threshold. The case is a slow drag from 600 to 570 pixels in 3-pixel steps, which moves the camera 0.6 units, short of a fifth of a page. After release and two seconds, it must still be on page 1. That guards the snap-back path separately from fast flicks. The scroller's drag handling probably still needs a look to confirm that distance and speed are judged as the test assumes.